The OBJ_Parameter tables keep values between tests, because an earlier test may have read a scanner. This dialog test class clears only a few of them by hand. Every test should start with those tables empty, as in a new process, so the outcome does not depend on test order.

Right now the BrideToSettingDialogsTests constructor clears four OBJ_Parameter arrays, MG_XXX, MR_XXX, MT_XXX and MS_XXX, together with UhfTable and MyParameter.BarcodeSetTable. Dispose nulls Range_MR_XXX[76] by hand. Any other array field on OBJ_Parameter that an earlier test filled is still dirty. This per-class list also has to be kept up to date in every test class. The shared setup base is the better place. There, clearing every public array field of OBJ_Parameter through reflection gives each test the state a new process has. It also covers Range_MR_XXX, so the manual null in Dispose can go. This class then only clears UhfTable and BarcodeSetTable, which are not on OBJ_Parameter.

While I'm in Dispose, I'll also reset MyParameter.CheckTableState to 0. The tests here probably change it, and leaving it set would leak into later tests. I still need to confirm that the base setup runs before this constructor, so the tables are already cleared when the tests run. A useful test runs a scanner-reading test first and then a BrideTo dialog test, and checks that the dialog test still sees empty tables.